The save/load code in SaveLoadManager, like several other scripts, carries redundant constructs. It builds a zero vector by hand with new Vector3(0, 0, 0). It casts the tab and display indices to int when they are saved to PlayerPrefs, though they are probably already integers. These add noise and compiler or IDE warnings without doing anything. The code should read cleanly and behave exactly as it does today, with the same saved values and the same panel placement.

In SaveLoadManager, the fifth panel's limit position comes from cam.ScreenToWorldPoint applied to a freshly built new Vector3(0, 0, 0), offset up by half the holder rect's height minus 20 and right by half its width. Writing Vector3.zero gives the same value with less noise, and the arithmetic and the following z assignment stay as they are. In SaveAll-style code, currentIndexOnglet on CustomMenu and currentIndexDisplay on OutilScreen are cast with (int) before PlayerPrefs.SetInt. I expect those fields are already declared int, so the casts do nothing. I still need to check both declarations. If either turned out to be a float or an enum, dropping the cast would break the build or change what gets stored, and then the cast would have to stay.

The same tidy-up belongs in the other scripts: the "as GameObject" after Instantiate, where the generic overload already returns GameObject; Vector2.one * 0; and temporary variables that are assigned twice or copied for no reason. I'm keeping this strictly behavior-neutral and not restructuring anything around it. There is no new logic to test. What matters is that the project compiles, and a save-then-reload round trip should restore the same tab and display indices and the same starting position of the fifth panel.